When the device connection is set up, the step that binds a channel to its connection can fail without anyone noticing. This happens for both the IR connection and the CCD connection. The setup keeps going, and success is reported based only on the later parameter-setting call, so the caller believes the connection is ready when it is not. A stray exception inside the setup can also come back as a success. Setup should report failure whenever a bind fails or an exception occurs, and it should disconnect cleanly in those cases, as it does for other failures.

Right now `BindChannelToConn` stores its result in `flag`, but that value is thrown away straight away. For the IR connection it is overwritten by `NetRQDatabin` and then by `NetSetConnParam`. For the CCD connection it is overwritten by `NetSetConnParam`. The comment above the IR bind even says that only `NetSetConnParam` decides the outcome. Only after that does `if (!flag)` run `NetDisconnect` and the cleanup. There is one more gap: the `catch (Exception)` block is empty, so `flag` keeps whatever it held last, and that could be true.

I will store the bind result in a separate local, `bound`, and compute `flag = bound && NetSetConnParam(...)`. With short-circuit evaluation, a failed bind skips the parameter write and goes down the existing failure branch. That branch already disconnects and cleans up, so I don't need a second early-return block. I could instead check the bind right away and return early, but that would copy the disconnect and cleanup code for each connection type. `NetRQDatabin` and `NetGetConnParam` still run after a failed bind. I think that is harmless, but I haven't confirmed it. The CCD section reuses `bound` by assigning to it rather than declaring it again, because the variable is declared earlier in the same method. I'll replace the stale comment with one that states the new behaviour. Inside the catch I set `flag = false`, so an exception can never be reported as success.

Tests should check four things. A failing bind for IR, and separately for CCD, returns false, calls `NetDisconnect`, and never calls `NetSetConnParam`. When the bind succeeds but `NetSetConnParam` fails, setup still fails. An exception thrown partway through returns false.